When authentication fails because the request itself fails (for example, the server cannot be reached), the caller is never told, because neither callback runs. A failed request should call the error callback with no user. After a successful login, the user info should only count as sent once the server has actually accepted it. A failed send should not be treated as done.

Right now OnAuthenticateResult returns as soon as success is false, so the error callback in holder[1] never fires. A caller waiting on Authenticate hangs when the server is down. I'll have the failure branch call holder[1] with null, guarding against a null callback. The doc comment needs to say that the error callback can get no user, so callers can tell a transport failure from a refusal. After a successful login the code stores a UserInfo with InfoSent = true before it POSTs, and it passes false, so the outcome is ignored. I'll store a plain UserInfo instead and pass OnUserInfoResult as the callback. That handler is responsible for setting InfoSent when the POST succeeds.

OnUserInfoResult still has to be written. It should set InfoSent only on success and save it. On failure, InfoSent should stay false so a later run retries, probably wherever InfoSent is checked, which I still need to look at. The session sync code follows the same mark-on-success approach. A test should stop the server, call Authenticate, and assert that the error callback runs with a null user and that the success callback never runs.